The helpers in the AlgoBase class that parse comma-separated adapter IDs and part names use misspelled local names, such as "individidual", and one of them holds several IDs under a singular name. The driver-ID calculation has a parameter, algoTversion, whose meaning is unclear. These names make the code harder to read and search, and they do not match the cleanup of typo-ridden names happening elsewhere. I want them spelled correctly and named for what they hold. Behaviour, public method names and results must stay exactly the same.

CreateAdapterListFromAdapterString splits the input on commas into an array called individidualAdapterId. That name is misspelled and singular, yet it holds every token. The method keeps only tokens that are exactly 6 characters long and all digits, and converts those with Convert.ToUInt32 in base 10. CreatePartNamesListFromPartNamesString does the same split into individidualPartNames and copies every token into the list. CalculateDriverId shifts deviceId by 40, version by 32, algoTversion by 20 and algoFlavour by 8, then adds the results. The parameter name algoTversion reads like a typo, so algoTypeVersion fits better.

This is a rename only. Changing the logic, for example replacing the index loops with LINQ or trimming whitespace from tokens, would change behaviour for inputs like " 123456" or empty segments from a trailing comma, and that is not what is asked. The empty-array default, the null/empty check, the length-6 digit filter and the shift amounts all stay as they are. Renaming the CalculateDriverId parameter is source-compatible for positional callers. Any caller that passes it as a named argument, algoTversion:, would stop compiling, so I still need to search the solution for that. Probably there are none. The method names themselves do not change.

The same kind of cleanup is happening in the syslog chunking and the R7FS erase and write code, so this file follows that pattern. A test should pin down the unchanged results. For the adapter string "123456,12a456,1234567,000001", only 123456 and 1 should come back. For an empty or null string, both helpers should return empty lists. CalculateDriverId(1, 2, 3, 4) should still equal (1<<40)+(2<<32)+(3<<20)+(4<<8).